In stage 1-2, the walled event battle has no real enemies attached. The talk says two beasts leap down and bar the way, but nothing fights Saizo. The battle only ends if its order count is advanced by hand. The event should have its two rabbit enemies. They should wait for the event, then fight, and the battle should end and the talk resume only once both have fallen.

Right now `battle()` calls `eventArea` with a command list. The list sets `BATTLE_SET_ORDER_COUNT` to 2, starts the battle, and waits on `BATTLE_END`. The result of `eventArea` is thrown away, and nothing links any enemy to that event. So the order count is never reached through play. The current test fakes each defeat with `eventNextOrder()`. What's missing is placed enemies whose markers point at the event's `StageEventAccess`. That way they hold back until the event runs, and each one falling counts toward the order. `ActionScene.marker` already builds an `EnemyCreateMarker` for a named enemy at a position. It is private and returns nothing, though. I'll make it public and have it return the marker, then set `m_event` on two "EnemyRabbit" markers at x 27 and 29. I prefer reusing that helper over creating markers by hand in the events class, because the helper also fills in status and action.

The test should check that the first area's `m_evChara` holds exactly two characters, with only one `StageEventWall` up. It should then kill the first foe and confirm the event stays off, so the battle goes on. Then it kills the second and expects `BATTLE_END`, the closing line, and the walls taken down. I still need to check that event-bound enemies really register in `m_evChara` and report their defeat toward the order count.